The product-details sync endpoint should return every product when the DataSyncMaxRows setting is missing altogether, the same as it already does when the setting is blank. Today only a blank value is covered. An install that never defines the setting must still sync fully and must not fail.

The GetProductDetails test already covers three cases. DataSyncMaxRows at "2" caps GetProductDetails/0 at two rows, and an empty string gives all five. The case where the setting does not exist at all is not covered. The code that reads the setting probably handles an empty string but may not handle a null lookup. It could throw, or it could parse the missing value as a zero limit. That edge deserves its own check, since new installs may never define the key.

I will add one more Site.WithSetting call that passes null, which I expect removes or unsets the setting. It should assert the same five-row count as the blank case. I still need to check that WithSetting accepts null and removes the setting cleanly. The endpoint's parsing may also need a guard so that a null and an empty value both mean no limit.